Several local variables and parameters in the Quarofen drone code and the proxy layer have vague or misleading names. There is `Obj` for serialized attribute bytes, `Casemsg` for an APU channel message, `ittr` for both an action and an executor, and `e` for an enable flag. This makes the code hard to read and review. Give them names that say what they hold, with no change in behaviour.

In `getAttribute`, the switch on `attributeType.type` serializes `Imu`, `Apu1` or `Apu2` through `GeneralSerial.Serialize` into a byte array called `Obj` and returns it. `Obj` suggests an object rather than serialized bytes, so I'll call it `snapshot`. In the message handler, the APU_GCS_DATA_CHANNEL case casts to `APUChannel` into `Casemsg`, then passes it to `processApuchannel` and `config.onMessageReceived`. `Channelmsg` names what the value is rather than where it came from.

The worst one is `ittr`. In the abstract proxy class it is the `IDroneExcuteAction` parameter of `executeAction`. In `asynchronousExecuteAction` the same name holds a `ProxyAction`. The same name meaning two different things across related files is confusing, so I'll rename the parameter to `executor` in the abstract declaration and in the Quarofen override. The local becomes `action`. The upgrade toggle's `bool e` becomes `enable`.

These are local variables and parameters, so the renames change no types in the public API. Callers pass by position. I should still check that nothing calls `executeAction` with a named argument `ittr:`, because that would break. A shadowing check matters too: each new name must not collide with an existing local or field in the same scope. Behaviour is unchanged, so compiling is the main check. Any existing tests of attribute serialization and action dispatch should still pass as they are.